The command task dashboard's lower grid, which shows a task's context, is still built on the generic command-context grid control. It should use a grid control made for command task context, so that the dashboard shows and handles task context the way the rest of the task feature expects.

In DashboardCommandTask the split container holds two grids. The top one, CommandTaskDashboardGrid, is already a task-specific GridControlCommandTask. The bottom one, CommandTaskContextDashboardGrid, is declared and built as a plain GridControlCommandContext. I want the context pane to use the task-context grid control, CommandTaskContextGridControl, which probably comes from a file that changes alongside this one. That means swapping the field type and the constructor call in the designer InitializeComponent. Declaring it as the concrete type, and not keeping the base type with a subclass instance, gives the dashboard direct access to any task-specific members.

I leave the field name, the split container setup and the BeginInit/SuspendLayout calls alone. Other code still needs a look: anything in this class or elsewhere that sets data, subscribes to events or casts this field has to work with the new type's API. A test should check that the dashboard builds, that the context grid is the task-context control, and that selecting a task fills it.